The tests that check what the game sends on its combat link each keep their own copy of the socket-catching helper. The same listener, wait, read and packet-split code is pasted into two test classes, and other combat tests reach into one of those classes to borrow its copy. The test helper that already catches what the game sends to the game server should also catch combat-link traffic, so this logic lives in one place and every test uses it.

HallWire.Sent opens a loopback TcpListener on a free port and points RemoteManager.ConnectGameServer at it. It waits up to 2000 ms for gameSocket to report connected, runs the action, and reads from the accepted client until a 300 ms timeout. It splits the bytes with RemoteManager.SplitPackage and finally calls DisposeGameServer. The combat-link helper in the other tests follows the same steps. It differs only in calling ConnectCombatServer(…, true), polling combatSocket, and disposing with DisposeCombatServer. That is why it was copied rather than shared, and why the shop and capitulate tests reach into BattleShopJobTest for it.

I want one private body that takes a flag saying which link to use, with Sent and a new public CombatSent as thin wrappers over it. Passing in delegates for connect, poll and dispose would also work, but with only two links a bool keeps the call sites and the helper easy to read. The flag touches just those three places, and the read, timeout and split path stays shared and unchanged. Sent keeps its signature, so hall tests don't move.

Once the helper exists, the private copy in the match test and the internal one in BattleShopJobTest go away, along with their now-unused Diagnostics, Net and Sockets usings. Every caller switches to HallWire.CombatSent. The existing assertions serve as the check. Empty results when nothing should be sent, the (50, 11) packet on start, and the single buy packet with subcommand 81 must still hold.